UI tests that start the program leave forms open behind them, so one test's MDI parent and children leak into the next. Tests also need a way to simulate a program exit partway through, such as before a restart. Every open form should be disposed, as the program's end does, both when a test finishes and on demand.

Today the Dialogs helper only stops and disposes its timer in Dispose, so any form a test opened stays alive in Application.OpenForms. With tests that start the MDI parent behind the login, the next test could find a stale form, for example through a lookup that takes the last open form of a type. I want Dispose to also dispose every open form. I also want that step as a shared method, because a test that restarts the program needs to clear forms mid-test while the Dialogs instance keeps answering.

I copy OpenForms into a list before iterating, because disposing changes the collection. I go in reverse so later forms, probably MDI children, go before their parent. Under Mono, disposing an MDI child can throw ArgumentException when it tries to activate a disabled sibling, so I catch only that and move on. A test should restart the program after this cleanup and check that reopened forms read saved settings and that no stray messages appear.